The debug camera array is sized, and its setup loop bounded, by the count member of the eDebugCameras enum. The project is moving away from enum count sentinels toward named limits on ArcadecraftGame. This file should follow that convention so it builds against the renamed game-wide constants.

Right now the constructor's loop runs from zero up to (int)eDebugCameras.count and calls Init on each slot of mDebugCameras. The field itself is allocated with that same cast count. Other parts of the codebase are being renamed at the same time. Version numbers become ARCADECRAFT_MAJOR_VERSION and ARCADECRAFT_MINOR_VERSION. Enum sentinels like ARCADE_MACHINE_GENRE__NUM become Count, and limits are being moved onto ArcadecraftGame. So I'll size both the array and the loop with ArcadecraftGame.MAX_DEBUG_CAMERAS.

The allocation and the loop must use the same constant. If they differ, the loop either leaves some slots uninitialized or indexes past the end of the array. I still need to check that MAX_DEBUG_CAMERAS matches the number of debug camera slots the rest of the code expects. Any other place that still uses eDebugCameras.count to index or iterate these cameras probably needs updating too, and it needs a look. A quick check should confirm that the array length equals MAX_DEBUG_CAMERAS and that every slot is initialized after construction.